Vehicles that have middle wheels but no back wheel pair set up break during wheel setup. The middle-axle code always writes to wheel slots 4 and 5, or to slots 2 and 3 for dummy axles, assuming back wheels exist. Middle wheels should work on such vehicles, attached to the correct slots.

In the middle-axle block, the non-dummy branch hard-codes wheels[4] and wheels[5]. It sets their graphic to wheelML and wheelMR, clears powered and handbraked, and assigns middleAxle. That only lines up when a back pair occupies slots 2 and 3. When wheelBL or wheelBR is missing, the middle pair probably lands right after the front pair, at slots 2 and 3. Slots 4 and 5 then point past the wheels that exist, or at the wrong ones. The dummy branch has a related problem. It hangs wheelML and wheelMR as secondaryGraphic on wheels[2] and wheels[3], which are meant to be the back wheels. Without a back pair, those slots are not back wheels.

I'll compute a base index that is 4 when both wheelBL and wheelBR exist and 2 otherwise, and apply every setting to that index and the one after it. In the dummy case, I'll only attach secondary graphics when the back pair exists. Otherwise I skip them rather than invent a host wheel. I still need to check that the wheels array is sized and filled the same way, with the middle pair at slot 2 when the back pair is missing. A test should cover a vehicle with front and middle wheels but no back wheels, in both the dummy and non-dummy cases.